The Tak/Nie (yes/no) data type DataTak_Nie_P is being moved out of ZenteNor.Model into the RalsaDex namespace. Every program that declares variables of this type has to refer to the new location so the solution keeps compiling and the type is defined in only one place.

The OK class in ZenteNor.P_Start_Milaro_Rozch_DOK writes out the fully qualified ZenteNor.Model.DataTak_Nie_P in four places: on the private data_REK_OK field, in both constructors (the parameterless one and the one that takes the parent P_Start_Milaro_Rozch_DOK), and as the return type of the public virtual REK_OK property. When the type lives in RalsaDex, each of these references has to say RalsaDex.DataTak_Nie_P. Since the code already uses full names here, I'll keep that style and swap only the prefix. I won't add a using directive for this class.

REK_OK is public and virtual, so its signature changes. Any subclass that overrides it, and any caller that names the old type, will need the same edit. I still need to search for those. Other files in the same set get the same treatment. Some of them swap their using ZenteNor.Model for using RalsaDex. In that case I have to confirm they don't still depend on other ZenteNor.Model types by short name. Behaviour should not change, so the real check is a clean build followed by a smoke test that confirms REK_OK still reads and writes its yes/no value.